When a volume promotion is deleted, its branch (sucursal) assignments are probably left behind. Deleting a volume promotion should succeed and also remove its branch localizations, so that reading the branches for that promotion afterwards returns nothing and no orphaned rows remain.

The existing test PromocionVolumen_SusSucursalesSeLeen inserts a volume promotion through WCFCatalogoAux, saves two branch rows with Promocion_Volumen_Salvar_Localizacion, and checks that Promocion_Volumen_Obtener_Localizacion returns branch ids 1 and 2. It never deletes the promotion, so nothing checks what happens to the localization rows on delete. My guess is that Promocion_Volumen_Delete removes only the promotion row, or fails because child rows still reference it. That needs a look in the service and its data layer.

I want the delete path itself to clean up the branches. Asking callers to clear localizations first would push the rule out to every client. If the delete touches both tables, it probably belongs in one transaction, with the child rows removed before the parent. I am extending this test rather than writing a new one, since it already has a promotion with branches set up. I will rename it to PromocionVolumen_SusSucursalesSeLeenYSeBorra. It should check that Promocion_Volumen_Delete returns an empty string for the same Emp and promotionId, and that reading the localizations afterwards returns an empty collection.